The room list parser is hard to read and fragile. A local variable called HEADER_LEN actually holds the 240-byte record width. It sits beside the real NetDefine.HEADER_LEN, so the two are easy to confuse. The skip offset after each record uses a bare 28 instead of being derived from the message header length plus the 8-byte prefix. The Chinese comments are also garbled and can't be read. I want the record width named for what it is, offsets derived from the shared header constant, and readable comments, with no change in parsing behaviour.

Today UnPackBody in MSG_GP_R_RoomListInfo reads uKindID and uNameID, which are the 8-byte prefix. It then declares a local uint HEADER_LEN = 240 as the per-room record width. The count is (header.uMessageSize - NetDefine.HEADER_LEN - 8) / HEADER_LEN, so the expression uses NetDefine.HEADER_LEN and the local HEADER_LEN side by side with different meanings. After each record the reader calls SkipTo(28 + HEADER_LEN * (i + 1)). That 28 is the message header plus the 8-byte prefix, written as a literal.

The problem is naming and duplication, not a wrong result. If the header length constant ever changes, the count follows it but the skip offset does not, and the records would drift. The comments next to these fields and the struct summary are also mis-encoded and unreadable. They should be restored to proper Chinese text so the intent about alignment and the agency ID (-1 for none) is visible again.

I am renaming the local to rec_len and using it in both the count and the skip. I am writing the skip as NetDefine.HEADER_LEN + 8 + rec_len * (i + 1), so the start offset is built the same way as the count's subtraction. I am keeping rec_len local rather than promoting it to a shared constant, because each message type has its own width. The same rename applies to the sibling parsers that use 80 and 148. The user-info parser gets the same treatment: its hard-coded 20 becomes NetDefine.HEADER_LEN, and its variables get meaningful names. That 20 is probably NetDefine.HEADER_LEN's value, but I should check the definition. If it is not 20, these offsets move, and the change is no longer behaviour-neutral.

A test should feed a body of 8 + 480 bytes and expect two rooms. It should also pin down that the reader lands at offsets 268 and then 508 after each record, assuming a 20-byte header. A body with a partial trailing record should still yield the floor count, so leftover bytes stay ignored.